Dimension and tag drawing code picks its line weights from the default pen set by tuple position, as in Item2 and Item4. Nobody reading a call site can tell which weight is meant, and reordering the pen set would quietly change every drawing. Call sites should name the weight they want: the overhead weight for dimension and leader lines, the seen weight for ticks and dots.

At present `Pens.Default` is read positionally wherever dimensions and tags are drawn. `Item4` is the fallback for the dimension-line and extension weights (`DimLineWeightOr`, `ExtWeightOr`) and the weight for tag leaders, underlines and boxes. `Item2` is the weight for tick marks, dot terminators and leader end dots. The numbers carry no meaning. I am moving each of these reads to the named member, `Overhead` for Item4 and `Seen` for Item2. That keeps the weights the same while saying what each one is for. I am naming them at the call sites rather than defining local constants in each file, because the pen set is the single source and a copy would drift from it.

The same positional reads appear in the dimension chain code, the buildup tags, tag leaders and the straight and shaped tag leaders. All of them have to be renamed together so no `Item` reads are left mixed in. I should check that `Pens.Default` really exposes `Overhead` and `Seen` for those positions. A render test should confirm that ticks, dots, leaders and extension lines come out at the same weights as before.